Rolling back a failed or cancelled model import removes the affected model from the local model list, even if that model was already installed before the import began. A failed re-import should leave such a model listed, with the status it had before.

The import creates a placeholder through _modelService.CreatePlaceholderModel(modelName, validModelType, finalUploadPath). It then pushes a rollback action that calls RemoveLocalModel(newItem) unconditionally. The comment says this action runs before the folder rollback deletes the files. If the import targets a model whose FullName already matches one in GetAllModels(), the placeholder probably stands for that existing entry. Rollback then drops it from the list, so a failed re-import erases a model the user already had.

I will capture the existing model's Status before creating the placeholder. I match on ModelInfo?.FullName against modelName, ignoring case, with a null-safe lookup. On rollback, if a prior status exists I set newItem.Status back to it. Otherwise I remove the placeholder as before. I'm relying on CreatePlaceholderModel reusing or replacing the existing entry, which still needs a look. If it adds a duplicate entry, restoring status on newItem would be wrong. The unused AppState using can go. Tests should check both paths: cancelling a re-import keeps the model with its original status, and cancelling a fresh import removes it.